The Android views no longer build against the reworked core. The tab-change message on resume uses tab names the core no longer defines, and some imports point at namespaces that are gone. The profile view needs to compile again and still keep the tab bar in sync after Back navigation.

In OnResume this view publishes a NavigateToDifferentSection message through IMvxMessenger with SelectedTab.UserProfile. The comment says the tab bar follows Back navigation because of this. The core's SelectedTab now seems to name tabs by position, not by screen, so UserProfile probably no longer exists. I'll publish SelectedTab.Left instead. The user-search view gets the same fix and moves to SelectedTab.Right. That way the screen-to-tab mapping stays in the views, and the core doesn't need to know about profile or search. The usings for CyviRio.Android.Binding.Holders and CyviRio.Android.Converters have to go too, because those namespaces are being dropped elsewhere.

The new MessengerPluginBootstrap also loads the Messenger plugin, so resolving IMvxMessenger here should keep working. I still need to check that it gets resolved before OnResume first runs. A test should pin down that resuming this view publishes a NavigateToDifferentSection with SelectedTab.Left, and that returning to it with Back publishes the message again.